The dispose paths of the native wrapper classes free their native object with `Module1.delete`, and every call casts the pointer to `void*` first. Some calls elsewhere also wrap literal byte sizes in `(ulong)` or similar casts. The casts add noise at exactly the spot a reader checks: which pointer is freed and with what size. I want these calls to read plainly, in the same style across all wrapper classes. Nothing may change in what they do: the same pointer, the same size argument, and the same clearing of `m_pClass` and `GC.KeepAlive` afterwards.

Each wrapper in this file, including `PacketLoss`, `AcquisitionTime`, `CaptureTime`, `KernelComputeTime`, `ReprocessingTime`, `ThrottlingTime`, `TransferTime` and `TimeStamp`, runs the same teardown. Inside an `unsafe` block it calls `Module1.delete((void*)m_pClass, n)`, sets `m_pClass` to a typed null, and calls `GC.KeepAlive(this)`. The size `n` is 1, 8 or 16 depending on the type. The comments above some of the calls say that value must stay in step with the native type. The `(void*)` cast carries no information. In C#, any pointer type converts implicitly to `void*`, so the typed `m_pClass` can be passed directly. The same holds for the `exception_ptr` helpers and `memcpy` in `Module1`. The integer sizes are constants, so they convert implicitly to the wider parameter type, which is probably `ulong`.

I am removing only the casts. I leave the size literals exactly as they are in this file: 1, 8 and 16. The comments are written around those values, and changing them is a separate question about native layout. I considered adding typed overloads or a generic helper for the delete-and-null pattern. That would be a larger refactor than a readability cleanup, so I keep the existing one-call-per-wrapper shape. The other wrapper files get the same treatment so that they all match. Where they have redundant `(ulong)` casts on size literals, I drop those too.

The real risk is overload resolution. The explicit `void*` cast pins the call to the `void*` signature. Without it, a more specific overload of `Module1.delete` or `__ExceptionPtrCreate`, if one exists, could be chosen silently. I still need to check `Module1` for other overloads with those names. If there are none, the compiled call is identical. I also have to keep the `(char*)` cast on the `memcpy` result, because `void*` does not convert implicitly to `char*`. The double cast there collapses to that single cast.

The build is the main check. Every changed call must compile against the same method, with no new warnings. Beyond that, a test should dispose each wrapper type and confirm that the native pointer is cleared afterwards. It should also confirm that disposing a second time does not call delete again. That pins the teardown behavior, which this cleanup must not change.